Several test classes each carry their own copies of the same small helpers. ScreenTests builds a fresh temporary folder with a copy of the program's Setup files, just as the shared NewTill does. It also keeps private versions of the control-lookup and protected-member-invocation helpers. CheckoutTests has yet another lookup helper and a click helper that works through reflection. These duplicates can drift apart, and every new screen test has to copy them again. I want one shared place in the test support module that all test classes use for making a fresh test folder, finding a named control and calling a control's protected handlers.</reasoning_effort>

Today the test module's NewTill makes a temp folder named "PosTest_" plus a GUID, creates Setup inside it, copies every file from the program's own Setup folder, and passes the folder to Pos.Till. ScreenTests.NewForm repeats that same sequence line for line, only to hand the folder to Pos.MainForm. So I'll split the folder-making out of NewTill into its own public function that returns the path. NewTill becomes a one-liner over it, and NewForm can call it instead of carrying its own copy. I'll also give the locals explicit String types while I'm touching the loop, in line with the rest of the module.

The lookup helpers are identical in both classes: Controls.Find with the recursive flag, taking the first hit. ScreenTests calls its copy Find and CheckoutTests calls its copy Ctl. ScreenTests also has Raise, which invokes a non-public instance method by name. The CheckoutTests Click helper is really a special case of Raise: it calls OnClick with EventArgs.Empty. I'd rather not add a separate Click helper, because Raise(control, "OnClick", EventArgs.Empty) covers it. So Find and Raise move into the module as public functions, and the module needs an import of System.Windows.Forms for Control. One small difference: the old Click looked OnClick up on GetType(Control), while Raise looks it up on the runtime type. That should still resolve the inherited protected method on a Label, but it's worth checking that labOk is a plain control type.

After the move, ScreenTests drops its private Raise and Find, and its Press keeps working through the module's Raise. CheckoutTests drops Ctl, Click and the NoPub field, and its callers switch to Find and Raise. The password, recharge, serial-lookup and goods-info tests should pass unchanged, and that is the check that the shared helpers behave as the old ones did.